The attribute that marks which report properties are written to the report file is named XmlSerializeAttribute_zm, and its value is read through Visibility_zm. These suffixed names are unclear and break the usual .NET attribute convention, so anyone adding a property to a section, shape, picture, chart or sub-report control has to type the awkward full name. The attribute should be XmlSerializeAttribute, with a plain Visibility property, so it reads like any other .NET attribute. Which properties get serialized, and how saved reports load, must not change.

Today the report sections mark their persisted properties with XmlSerializeAttribute_zm(XmlSerializationVisibility.Visible). That covers Height, BackColor, Visible, CanGrow and CanShrink on the base section. It also covers NewPage and PrintBeforePageHeader on the report header, and KeepTogether, NewPage and PrintAtBottom on the report footer. The group header carries GroupKeepTogether, KeepTogether, NewPage and RepeatAllPages, and the later section type has KeepTogether and NewPage. The attribute class takes its constructor argument as visibility_pm, stores it in a field of that name and exposes it as Visibility_zm. The suffixes carry no meaning I can make out.

The real cost is the C# convention. A class ending in "Attribute" can be written without that suffix at the usage site. With a trailing _zm the compiler cannot apply that shortening, so every usage has to spell out the full odd name. Renaming the class to XmlSerializeAttribute fixes this. I will also clean up the constructor parameter, the backing field and the public getter, which become visibility, visibility and Visibility.

I considered an alternative: add a new XmlSerializeAttribute and keep the old class, as a subclass or in parallel, for compatibility. That would leave two names for one concept. Any reflection check that compares exact types could then miss one of them. Although the attribute is declared public, it belongs to this library's report model, so a straight rename across every usage is simpler and leaves one source of truth. I will keep the rename narrow, though. The static singleton fields Visible_zm and Hidden_zm and the static constructor's behaviour stay as they are, apart from their type name, so this step does not grow into a wider API change. Those fields still deserve a later look.

Every file that applies or reads the attribute has to change in the same step, or the build breaks. The appliers include this sections file, the shape, picture, chart and sub-report controls, the page-break control's Enabled property, and another section-like class with KeepTogether, NewPage and PrintAtBottom. The readers matter more. Somewhere the serializer probably calls GetCustomAttributes, or checks typeof(XmlSerializeAttribute_zm), and reads Visibility_zm to decide what to write. Those calls must move to the new type and to Visibility. I also need to search for string-based references to the old type name, for example in reflection by name or in designer metadata, because the compiler will not catch those.

Saved report files probably store property names and values rather than the attribute's name. If so, existing files keep loading unchanged, but I want to confirm that against the writer and reader. I should also check that the new short name does not clash with anything in the namespaces these files import. A clash would make the unqualified usage ambiguous.

A test should pin down two things. First, reflecting over a section property such as Height or KeepTogether finds an XmlSerializeAttribute whose Visibility is Visible. Second, a report with header, footer, group header and controls survives a save-and-load round trip with the same Height, BackColor, NewPage, KeepTogether, RepeatAllPages and similar values. Loading a report file saved before the rename would confirm that the on-disk format is unaffected.